The discovery focus test builds its simulated microscope by hand. It pulls the "detect-a-discovery" unit from the LAS hardware model and passes a resource manager for the hardware-model strings. That setup is duplicated boilerplate. The test should create its microscope the same shared way as the other tests, so the setup lives in one place.

Right now DiscoveryFocusKeepsToTheHardwareLimitsWhenAskedTo gets the "detect-a-discovery" unit from HardwareModel.TheHardwareModelLAS(). It then builds a MicroscopeBaseClass from that unit with a null second argument and a ResourceManager for "VelmeTro.Framework.Resources.HWModelWrpStrings". After that it reflects into DiscoveryFocus.Create. The test class probably already has a SimulatedMicroscope() helper doing this same construction, so I'll call it and drop the three inline lines.

The risk is that the helper uses a different hardware unit or resource set. The test checks hardware limits specifically for discovery focus, so if the helper doesn't pick "detect-a-discovery", the limits the test sees could change. I still need to check what SimulatedMicroscope() builds before relying on it. The reflection call and the assertions stay as they are. The test should keep showing that focus stays within the discovery hardware limits.